On the Model A + B form, pressing Space is meant to act only as the form's own shortcut. Today, when the key is released, the focused button is also clicked, which fires an unintended action. Space should no longer click whatever button has focus.

The form already handles Space in its KeyDown handler, and the existing test shows that OnKeyDown with Space sets SuppressKeyPress. WinForms buttons, though, perform their click when Space is released, not when it is pressed. So suppressing the press alone does not stop the focused button from clicking on key-up. The cause is the missing key-up side of the handling.

I'll add a KeyUp handler on frmModelAB, wired in the designer next to the KeyDown hookup. It marks Space as Handled so the release does not also click the focused button. It checks only Keys.Space, so other keys pass through unchanged. This relies on the form seeing keys before its controls, probably through KeyPreview, which I should confirm. In the test, after the existing KeyDown assertion, I'll send a fresh Space KeyEventArgs to OnKeyUp and assert Handled is true. Registers 128 and 129 should still read 0, 0 afterwards.